In the player event signaler, the `SetAIEnabled` parameter is called `enabled`. On a MonoBehaviour that name hides the component's own `enabled` property, so readers can't tell which one the broadcast sends. Please rename it to something unambiguous without changing behaviour. This is part of a project-wide naming cleanup.

`SetAIEnabled` only broadcasts when `TimeManager.Instance` exists, `isActive` is true and `LevelRoot.Instance` exists. It then sends "IsPlayerAiEnabled" down the level root with `DontRequireReceiver` and passes its bool argument. That argument is named `enabled`, which hides the `enabled` property every Behaviour has. It compiles, but someone scanning the method could think the component's own enabled state is being forwarded, or could later write `enabled = ...` meaning the component and change the local instead. Renaming the parameter to `aiEnabled` says what the value is. It also fits the other vague names being cleaned up alongside, such as `F1`, `str` and `curTime`.

BroadcastMessage matches receivers by method name only, so the message string stays as it is and no handler needs to change. I should still check for callers that use a named argument `enabled:`, because those would break. A test only needs to confirm that receivers get the same bool as before, and get nothing when any of the three guard conditions fails.